A multi-burst stimulus configured with a single discrete tone produces a broken frequency. The divisor in the frequency calculation becomes zero, so the result is NaN or infinite, or the code fails. A one-tone configuration should yield a valid frequency at the lower bound.

The frequency for tone `index` divides by `DiscreteToneCount - 1` in both distributions. In the Linear branch that divisor becomes zero when `DiscreteToneCount` is 1. If the operands are integral, that throws a divide-by-zero; if they are floating point, it gives NaN for index 0. The Exponential branch casts index to double, so 0/0 gives NaN, and `Math.Pow` then returns NaN. With one tone, the only sensible answer is `LowerBound`, and index is then 0.

I will clamp the divisor with `Math.Max(1, DiscreteToneCount - 1)` in both branches. That leaves every count of 2 or more unchanged. With a count of 1 it gives a divisor of 1 and index is 0, so Linear yields LowerBound + 0 and Exponential yields LowerBound * ratio^0, which is LowerBound. I prefer this to special-casing count 1 with an early return because each formula stays one expression. A count of 0 or less would also clamp to 1, but whether such a value can reach this code still needs a look. A test should check that count 1 gives LowerBound for both distributions, and that count 2 or more still spans LowerBound to UpperBound.